The G91 light-settings dialog in the mouse module sets up its three zone labels and three zone combo boxes inside loops over arrays in its designer-initialization method, and adds its controls with one bulk call. The Visual Studio Windows Forms designer probably cannot open or safely re-save the form in this state, and any edit made there risks losing these settings. The form's initialization should be in the plain style the designer reads and writes, so the dialog can be edited visually again. It must look and behave exactly as it does now: same texts, positions, sizes, colours, fonts and tab order.

Right now `InitializeComponent` for `G91LightSetting` builds a `Label[]` of `labZoneA`, `labZoneB` and `labLogo` plus a matching `texts` array, then loops to set AutoSize, BackColor, Font, ForeColor, Location, Size and Text on each one. It does the same for `myComZoneA`, `myComZoneB` and `myComLogo` through a `Common.MyComoBoxEx[]`, setting BackColor, DrawMode, DropDownStyle, ForeColor, Location, Size and TabIndex. Only the `Name` assignments sit outside the loops. At the end, every control goes in through a single `Controls.AddRange` call.

That is valid C# and probably runs fine. The problem is that this method belongs to the designer, and as far as I know the designer's serializer only understands flat statements: assignments on `this.x` members, event hookups and `Controls.Add` calls. Local arrays, a `for` loop and computed expressions like `45 + 59 * i` are outside what it can parse. The form then either fails to load in the designer or loses those properties the next time the designer regenerates the file. The same loop style shows up in other forms (the macro buttons, the firmware-update labels) and bulk `AddRange` calls appear in several more, so I am fixing this dialog as part of a wider cleanup.

I am not trying to keep the loops in a designer-friendly shape, for example by moving them into the constructor after `InitializeComponent`. That would hide the real positions and texts from the designer, so the controls would show up unstyled and stacked while editing. The least surprising fix is to write out what the designer itself would emit: a comment header per control, then one assignment per property with literal values, then one `Controls.Add` per control.

Getting the literals exactly right matters most, since the loop did the arithmetic. The labels sit at x 67 with y = 45 + 59·i, which gives 45, 104 and 163. The combos sit at x 88 with y = 65 + 59·i, which gives 65, 124 and 183. Each combo's TabIndex equals its loop index, so `myComZoneA` is 0, `myComZoneB` is 1 and `myComLogo` is 2. The texts map in order to "A区灯光", "B区灯光" and "标志灯光". The Font, the ForeColor (5, 248, 57), the label Size of 56×17 and the combo Size of 179×22 are shared, so they simply repeat. For `Controls.Add` I keep the exact order the `AddRange` array used, from `btnClose` down to `labZoneA`, so z-order and hit-testing stay as they are now.

The other forms changing alongside this one get the same treatment. In the macro form this includes expanding the button loop's event hookups into explicit `MouseUp += new MouseEventHandler(...)` lines, so no handler is dropped. Anything else that touches these controls at runtime, such as populating the combo items or reading the selected index, uses the fields by name and should not care how they were initialized. It still deserves a quick look to confirm nothing depends on the array locals, although as locals they could not have been reached from outside the method.

To verify, the form should open in the designer without errors. A save from the designer with no edits should leave the method essentially unchanged. At runtime the dialog should match the current layout pixel for pixel. Tab should move through the combos in A, B, Logo order, and the three labels should show their expected texts above their combos.